Skin powers have no test coverage today. Getting to any skin but the default takes a long scripted path: earn diamonds in an endless run, die, go home, step through the skin panel, buy or select the skin. The power tests need a short, reusable way to start from a chosen skin, so each test can focus on the power itself.

The Play helper can already build scripts. Run takes raw lines, and Endless puts "press \"Main Menu\"" ahead of the caller's lines. All filters the output by a prefix. Nothing builds the route into a skin. Every power test would have to repeat the same sequence: press Main Menu, run some number of frames so enough diamonds are earned, collide Player with "Roboto(Clone)" to end the run, press "Retry Panel/Home", then click the skin arrows and "TextName/Change". I'll put that in one helper that takes the frame count, since pricier skins need longer runs, plus an array of step names. Each step becomes "press \"Cube Panel/<step> Skin\"", so callers pass "Next" or "Previous".

I'm keeping the steps as their own array rather than folding them into the params lines. That keeps the skin choice separate from the test's own actions. The short waits of 2 frames after going home and 40 frames after Change probably cover the menu transitions, but I still need to check them against the panel animations. Each power test should assert on its power's effect after selection.